The recording form for anorectal measurement now has menu items for save, stop and calibration (mtspSave, mtspStop, mtspCab). Clicking them does nothing, because only the toolbar buttons are wired up. These menu entries should do exactly what the matching toolbar buttons do. Users can then work from either place and get the same behaviour.

The form class is partial, and its other parts are starting to give toolbar handlers extra menu sources: tspBtnTool with mtspTool, tspBtnEquControl with mtspCather, tspbtnQuick with mtspSet. In this part, tspbtnCalibration_Click still handles only tspbtnCalibration.Click. That handler runs StartRecord first and then goes into the calibration dialog flow, so mtspCab has nowhere to go. Save and stop have no click handler in this part at all. The actual work is already in btnSaveClick and Stoptspbtn.

Rather than duplicate the logic into separate menu handlers, I'll list both sources on one Handles clause. For save and stop, that means thin handlers covering tspBtnSave/mtspSave and tspBtnStop/mtspStop that just call btnSaveClick and Stoptspbtn. I still need to check that no other part of the class already handles tspBtnSave.Click or tspBtnStop.Click, or the routine would run twice per click. A test should click each menu item and the matching toolbar button and confirm both give the same result, for example that a save or stop happens exactly once.